The polling cancellation code in this service spells out `System.Threading` in full for its token source and `CancellationToken.None`, while the rest of the file uses short type names such as `Task`. The inconsistency makes the code noisier to read. It should read consistently, with no change in behaviour.

The `_pollingCts` field, the spot in Start where a new source is created when `_mainTask` is null, and the token fallback in StartAsync all write `System.Threading.CancellationTokenSource` or `System.Threading.CancellationToken.None` in full. `Task` and `Task.Run` sit right beside them without a prefix. This is purely a readability issue. The types, the null-conditional fallback to `CancellationToken.None`, and the start and stop logic all stay as they are. I am not touching the existing comments about the COM init failure leaving `_mainTask` set.

The short names only compile if `System.Threading` is in scope. `Task` coming from `System.Threading.Tasks` does not prove that. I still need to check for a `using System.Threading;` directive at the top of the file or for implicit usings in the project. I also need to make sure no other `CancellationToken` type is in scope that could make the name ambiguous. If neither is already there, I add the directive instead of keeping the long names. No new test is needed. A clean build plus the existing start and stop tests are enough to confirm nothing changed.